The callback kind names in `MessageCallbackType` do not match the message classes they stand for. `BookProgressBeginMessage` carries a `BookProgressStartMessage`, and `BookProgressEndMessage` carries a `BookProgressFinishMessage`. `AppInstallPutFileMessgae` is misspelled. The install, uninstall and download failure kinds say "Failures" while their classes say "Failure". Many other kinds leave off the "Message" suffix altogether. This makes the pipe dispatch code hard to read and easy to get wrong. Every kind should be named exactly after the message class it delivers, while the wire behaviour and numbering stay the same.

In the named-pipe service, the incoming JSON is turned into a concrete message by a large switch on `MessageCallbackType`. Each case calls `JsonDerialize<T>()` with the matching class. In most cases the kind name and the class name agree, but a few do not. Book progress uses Begin/End for the kinds but Start/Finish for the classes. The put-file kind has a transposed "gae". The three failure kinds are plural while their classes are singular. None of these is a runtime bug today, because each case still picks the right class. The problem is that a reader cannot trust the names, and anyone adding a case by pattern will likely reach for the wrong identifier.

The enum itself is being renamed so that every member carries the "Message" suffix and matches its class. This switch has to follow that rename or it will not compile. I am keeping each case's body exactly as it is and changing only the label, so the mapping from kind to class stays identical. I considered aliasing the old names as extra enum members with the same values, but that would keep the confusion alive and add more numbering hazards.

The enum's own comment warns that values run from 1 and that inserting a member renumbers everything after it. A pure rename in place keeps every value unchanged, so the ordering must stay as it is. One thing still needs a look: whether the callback type ever crosses the pipe or gets persisted by name rather than by number. If it does, renamed kinds would break a peer that still uses the old names. Any other switch or `if` that references the old member names, in the pipe client or in UI listeners, also has to be updated. The build will catch those.

A test should pin down that each renamed kind still deserializes to the same class as before, especially book progress start and finish, put-file, and the three failure kinds. Ideally it would also confirm that the numeric values of these kinds are unchanged.